When a stone's gauge fills, the progress currently goes only to the shrinkable bar's ripple effect. It should count toward the level's overall entity-group progress instead, so that stone progress shows up in the group-wide percentage the level tracks.

In the constructor, after setting HitCooldownTime and clearing Dead, the code builds Gauge as an XPer with the stone's Threshold, false for the second argument, and a callback. That callback is MonoBasicLevel.levelManager.GetShrinkableBar().GenRippleByPerXPer, so each percentage step the gauge reports only triggers a visual ripple on the shrinkable bar. Nothing feeds the entity group's aggregate progress, which is why stone progress never shows up there.

The smallest fix is to swap the callback for GetEntityGroupManager().AddPercentage and leave Threshold and the false flag unchanged. I'm not keeping the ripple call and adding a second one: XPer takes one delegate, and chaining two inside this class would duplicate work the group manager probably already handles. I still need to check that AddPercentage's signature matches the delegate XPer expects. I also need to check whether the bar ripple should now come from the manager side. A test should show that filling a stone's gauge to Threshold raises the group manager's percentage by the expected amount.